The ServerDialog message and collection classes are cluttered with casts that do nothing, such as a boolean literal cast to bool in the request message's XML root attribute. This noise obscures intent and invites copying. The cleanup should leave serialization behaviour unchanged.

`NYMS_Operation_Request_Message` carries an `XmlRoot` attribute for the "request" element that passes `IsNullable = (bool) false`. The literal is already a bool, so the cast has no effect and the attribute means the same thing without it. It is part of a wider tidy-up. Elsewhere, null checks are written as `(object)x == null`, and enum values are iterated as ints and converted back to `Status`. Those spots get the plain form too.

This attribute edit is purely cosmetic. The root element name, its namespace and non-nullability stay as they are. The `(object)` removals need more care. That cast forces a reference comparison, so dropping it is only equivalent if the collection types define no `==` operator of their own. That still needs a look before I call the sweep behaviour-neutral. A test should serialize a `NYMS_Operation_Request_Message` and confirm the root is still "request" in the same namespace.